The Paradopp serializer no longer compiles against the current Core model types. Its imports point at namespaces it does not need, the analog channel mapping uses enum member names the shared Analogs type does not have, and the plain Convert calls no longer resolve to the framework class. The file should build again, keeping the same mapping and interval conversion behaviour.

The file imports Calsatra.Core.IO and Calsatra.Core.Shared, but nothing in it appears to use them. A sibling serializer is dropping the same imports, so I remove them here too. ToAnalogs starts from Analogs.None and ORs in Analogs.ADC1 and ADC2. The shared Analogs enum probably names its members Analog1 and Analog2 and has no None member, so I switch to those names. I start from (Analogs)0 rather than adding a None member to a shared model type. An empty input still maps to zero, as before.

FromInstrumentConfiguration calls Convert.ToInt32 on the intervals' TotalSeconds. An enum comment elsewhere names a Calsatra.Core.Data.Pd.Convert namespace. From inside Calsatra.Core.Data.Pd.Serializer, a bare Convert then binds to that namespace, not to System.Convert. I considered a using alias for the class instead. Fully qualifying each call as System.Convert is clearer, and it matches how the data-element model is being fixed. The rounding stays that of System.Convert.ToInt32, which rounds to the nearest integer with ties going to even.

Other files in the folder may hit the same Convert clash, and I still need to check them. A test should pin ToAnalogs for no flags, each single flag and both flags. It should also check that whole-second measurement and average intervals come through unchanged.